The hall's next-feature hint is tested only up to its label and the saved variable; nothing checks what happens when a player taps it. Tapping the hint should open the upcoming-feature card showing the feature's name (跨服战场) and description (与其他服务器的玩家一较高下), and its close button should dismiss the card. A regression here would go unnoticed today.

The existing test drives the hall until the SysOpenTishi hint shows "46级开启". It then runs 30 frames and asserts that the server's Varis holds VariName "10" with value "true". It stops there. The click path from the hint to its card is untested, so I extend this same test rather than writing a new one. The game state (level, hint visible) is already set up here, and rebuilding it elsewhere would only duplicate setup. I also update the class comment to mention the card.

First I wait until SysOpenTishi is exposed as a button, because the hint may not be clickable the instant its label appears. Then I click it and wait for OpenGamePlayNewUI/CloseBtn as a button. The test pins the SysString/SysName and SysDis labels to the exact text for the cross-server battlefield. I close the card through CloseBtn and assert that OpenGamePlayNewUI is gone from the ui dump, so the card really closes rather than just hiding its button.